The scanner executers, including the narrowband interference scan, still sit in the LANSARO namespace, derive from the LANSARO executer base, and pass the LANSARO identifier and the old ServiceIdentifications settings keys. The equipment is now handled as PCTEL. Each executer should live under the PCTEL namespace, build on the PCTEL executer and session bases, create its settings from the shared identity repository's service identities, and hand sessions the PCTEL identifier. Scans must keep creating their settings and sessions exactly as before, only under the PCTEL equipment identity. Otherwise the executers will not line up with the rest of the PCTEL code.

Today NarrowbandInterferenceScan derives from LANSAROServiceExecuter and imports the LANSARO Application, Settings and Common namespaces. CreateSettings asks SettingsFactory for a NarrowbandInterferenceScanSettingsBase keyed by ServiceIdentifications.NarrowbandInterferenceScanSettings together with LansaroIdentifier. OnCreateSession returns a LANSAROServiceExecuterSession that is built with LansaroIdentifier. Every one of these ties the executer to the LANSARO naming. The sibling executers, SpectrumScan, SignalScan, RssiScan and EnhancedPowerScan, follow the same pattern and are being moved at the same time, so this file has to match them.

I keep the class body as it is and only swap the identity-bearing pieces. The namespace becomes NORRIRA.Equipment.PCTEL.Executers. The base and session types become PCTELServiceExecuter and PCTELServiceExecuterSession. The settings key comes from ServiceIdentity.NarrowbandInterferenceScan in NORRIRA.IdentityRepository, which replaces the LANSARO.Common import. The identifier passed in is PctelIdentifier. I could instead alias the old names or keep a LANSARO shim, but the siblings drop LANSARO.Common outright, and a mixed state would leave two identifier sources. OnFilterChannels and the [Serializable] attribute stay untouched.

RssiScan and EnhancedPowerScan gain explicit constructors that take a channel, technologies and a broker and call the base. I need to check whether NarrowbandInterferenceScan already has an equivalent constructor, or whether it relies on one the PCTEL base makes possible, so that the scan channel can still create it. I also need to confirm three things: that ServiceIdentity.NarrowbandInterferenceScan resolves to the same settings entry the old key did, that PctelIdentifier is exposed by the PCTEL base, and that NarrowbandInterferenceScanSession's constructor now accepts a PCTEL identifier. A test should pin down two results. CreateSettings should return a NarrowbandInterferenceScanSettings instance for the PCTEL identity, and OnCreateSession should produce a session carrying PctelIdentifier.